When the program starts without a settings file, or after "Reset settings", many option groups on the main form have no choice selected at all. The band and convolution-mode lists have nothing highlighted either. Pressing Start then saves a half-empty state or behaves unpredictably. Every group should open with a sensible default: short data, cutting and processing sources, the standard data path, dates from the form, no beam cutting, no step or rectangle search, no calibration, and so on. The comparison with theoretical spectra should start disabled. Reset should return exactly to that state, and Start should save it.

In InitializeComponent each radio button gets TabStop = true but none gets Checked. The two list boxes, Band_number_listBox and Svertka_regime_listBox, get no SelectedIndex. The form's first state is therefore "nothing chosen" in almost every group. The settings loader only checks a button when it finds a matching line, so any group the file does not mention stays empty. A few groups get patched afterwards by fallback code in the loader, such as cutting_from_alpha_and_delta_radioButton and the file-selector group. That coverage is piecemeal, and a reset that goes back to the form's built-in look inherits all the gaps.

I would rather state the defaults once, where the controls are built, than add more "if none is checked, check X" blocks to the loader. I give one button per group Checked = true: Short_data_radiobutton, Cutting_and_processing_sourse_radioButton, cutting_from_alpha_and_delta_radioButton, Standart_way_radioButton, File_selector_by_date_from_form_radioButton, Never_add_beam_cutting_radioButton, Turbulence_index_radioButton, Picture_height_from_sourcse_radioButton, the two "none" picture options, Classic_scint_index_radioButton, Ratio_radioButton, Others_by_dates_radioButton, Calibration_no_radioButton, Standart_rectangle_radioButton and None_rectangle_search_radioButton. Both list boxes start at index 0. Size_and_turbulence_index_groupBox starts with Enabled = false, since comparison with theoretical spectra is off until the user turns it on. I need to confirm which control normally enables that group, so the two stay consistent after a load.

Some ordering details matter. For cutting_from_alpha_and_delta_radioButton, Checked is set before the CheckedChanged handler is attached, so the handler does not run during construction. I still need to check that the controls that handler toggles start in the state "α, δ chosen" implies. SelectedIndex = 0 throws if the list has no items yet. I have to verify that Items.AddRange for both list boxes runs earlier in InitializeComponent than the new assignment.

Built-in defaults make the loader's unconditional overrides harmful. It currently forces File_selector_by_date_from_form_radioButton on, which overwrites a saved "dates from file" choice. That assignment should only apply when none of the three file-selector options is checked. Several other round-trip bugs also show up once the defaults are real. The band index regex reads a single digit, so band 13 comes back as 1; it needs "\d+". The "Marking" pattern also matches Marking_spectrum_fragment, so it has to be anchored. The power-spectrum scintillation option in the picture settings has no saved value: the saver needs to write "spectrum" and the loader needs to read it back.

The file and folder dialogs feed the same settings. After choosing data files, the folder of the first file should become initial_directory_for_data_file_open_file_dialog and be saved through Setting_change. Choosing a result folder should store way_to_result_directory the same way. The theoretical-spectra error message also interpolates a literal "+ s +" instead of the real value, and I'll fix that while I'm there.

The tests should cover three things. First, a launch with the shipped settings file: Start must not complain about missing observation files, and the saved file must contain "Rectangle_search_groupBox\tnone". Second, change a few options, press reset, and check that Short_data_radiobutton and the other defaults are checked again. Third, a full save-and-reload round trip. It should use band index 13, Marking_spectrum_fragment_checkBox on with Marking_checkBox off, Dates_from_file_radioButton, the power-spectrum picture option, and the directories picked through the dialogs. Driving the dialogs needs small helpers that invoke a handler by name and fill in and confirm the dialog.